On a level's award display, the gold and bronze award lights are swapped. The button meant to be the gold light shows the bronze time and plays bronze sounds, and the bronze one shows gold. Each light should match its own medal tier so players see the right targets.

While the level sets up its GUI buttons, it switches on each button's logic. Each award-light case builds an AwardLight from the button, a target time from m_description, and two sound effects. The GOLD_LIGHT case passes bronzeTime with BRONZE_TIME_ON and BRONZE_LIGHT. The BRONZE_LIGHT case passes goldTime with GOLD_TIME_ON and GOLD_LIGHT. So the two labels are simply crossed. SILVER_LIGHT already pairs with silverTime and the silver sounds, and it stays as is.

The smallest fix is to swap the two case labels and leave the bodies alone, since each body is already internally consistent in its time and sounds. Editing the bodies would do the same thing but touches more code. The order in which lights are added to m_awardLights changes only if buttons are processed in a different order. The case labels do not affect that order, so it probably stays the same. A test should check that a GOLD_LIGHT button gets goldTime and the gold sounds, and that a BRONZE_LIGHT button gets bronzeTime and the bronze sounds.